In speedrun mode a single death is counted many times. While the player lies dead, the death handler runs every frame until the level reloads. Each of those calls adds the try's time to the level again, bumps the level's death count again and asks for another reload. So the per-level times, the death counts and the S–D marks on the results screen come out far worse than the player earned. One death should count once, and its time should be added once per try. The session class has also gathered guards and bookkeeping it doesn't need, and those should go.

Right now `SpeedrunSession.OnDeath` checks `IsFinished`, calls `AddCurrentLevelTime`, increments `deathsPerLevel` for the current level and loads the level's scene. Nothing stops it from running again before that load happens. A dead player calls it every frame until the scene is actually replaced, so one death turns into several: `timePerLevel` grows by the elapsed time on each call and `deathsPerLevel` climbs with it. `GetGrade` maps deaths to marks (0, 1, 2, then 3 for up to four deaths, 4 beyond), so a single death can push a level straight to "D". `OnLevelFinished` has the same weakness if it is triggered more than once before the next scene loads. It could even skip a level, because it increments `currentLevelIndex` on every call.

The natural unit here is the level's `LevelSpeedrunTimer`. Each load of a level scene brings a fresh timer through `SceneSingleton<LevelSpeedrunTimer>.Instance`. If the session remembers the last timer it recorded, a second call that sees the same instance is the same try, and it can be ignored. A boolean "already recorded" flag would need resetting at the right moment on every scene load. A frame counter or debounce would depend on how long the load takes. Comparing against the timer instance is self-resetting, and it covers death and level finish with one check. I'll make the time-adding helper into `RecordTry`, which returns whether this call is the first for the current try. Both `OnDeath` and `OnLevelFinished` bail out when it returns false.

That check also covers what `IsFinished` guarded. After the last level the timer of that level has already been recorded, so a repeated call is dropped. I can remove `IsFinished` and the `CurrentLevelIndex` property; I still need to check in the project that nothing else reads them. Finishing the last level then shows `SpeedrunFinalScreen` when the index reaches the scene count, and otherwise loads the next scene.

The `finishedLevels` list existed only so that unfinished levels would get the worst grade. A results screen is reached only after every level from the start index on is finished, so I can drop it. `GetGrade` then becomes a short formula over deaths, and `GetTotalMark` takes the ceiling of the mean grade as an index into `Marks`. The mean of values between 0 and 4 can't exceed 4, so the `Math.Min` clamp isn't needed. `ReadLevelScenes` defended against a missing `XmlDataProvider` and filtered out empty scene ids. I'll read the world map's node scene ids directly instead. `GenerateTestData` no longer pads in fake levels, and it uses an unseeded `Random`. The start index is taken as given rather than clamped with `Math.Max`.

Edge cases: the timer is now assumed to be present when a death or a finish is reported. The speedrun flow should always run inside a level scene that has one, but that needs a look wherever these methods are called from. The first try of the first level has `recordedTimer` null and a real timer, so it records correctly. A reload produces a new instance, so the next death counts again as it should.

A test should kill the player in a speedrun level and let several frames pass before the reload. It should then assert that the level's death count is exactly one and that the time was added once. It should also walk through the world map's levels to the results screen and check the per-level and total marks for a known number of deaths.